Several menu and mission behaviours are wrong or not covered. When a mission completes during play, a second qualifying event that arrives in the short delay before the reward pops up can pay the reward again. Opening the pause menu does not always bring back the missions panel if it was hidden earlier. Enabling recording on mobile should only work once storage, camera and microphone access are all granted, and should show a clear message otherwise. These need fixing and pinning down so players are not overpaid and menus look right.

In progressController, the mission-complete coroutine checks missions_active and !mission_completed, then waits for the delay and only afterwards sets mission_completed. A second call made during that wait, such as a sixth crate destroyed right after the fifth, still passes the guard, so the reward can be paid twice. I want the flag set before the wait. This also stops showMissionStatus from counting progress for the mission early. I prefer that to adding a separate "pending" flag. In pauseManager, when a mission is still current, the pause path plays the "show" animation on nm.missions_block without activating it. If the block was inactive, nothing appears, so it needs SetActive(true) before the animation plays.

In the menu tests I extend the crate-mission case to destroy two crates back to back from 4 of 5. It should still show "REWARD: +30 COINS!" and move currentMission to 2, paying only once. The pause test should also assert that missions_block is active once the game is paused.

Recording is a new test, not a code fix here. With all three permissions granted, toggling recording and restarting from the saved prefs should leave optionsManager.allow_recording true. With only WRITE_EXTERNAL_STORAGE granted, it should stay false, the screen should show "RECORDING COULD NOT BE ENABLED." and the engine should log no errors. Related fixes land alongside this. Level-failed analytics move into the game-over path. The level-select header applies the world_nmb + 1 offset in both places. Selecting a locked robot falls back to the current robot's info. The play and shop tests check each of these.